The calculation log tags each equation with an EQuationPriority, but the design-code modules use different names for the same idea: "Mandatory" here, "Primary" or "Always" in the IS800 equations, "Normal" and "Optional" elsewhere. Anyone filtering or styling the report by importance has to know every synonym, and the modules cannot be compared. The BS5950 equation that splits the shear force between connections on either side should use the one agreed scale. Its steps stay at the top level, so they appear in the log exactly as before, only under the shared name.

This equation class in the BS5950 namespace has three logging helpers. WriteConditionToLog records whether an opposite connection exists and what the condition gives. The calc helper, when the condition is true, logs the force as half of the two contributing forces added together. WriteCalcFalseToLog logs half of the single force F_v. Each calc helper has two forms chosen by MustApplyTimesFactor: one plain and one that multiplies by the formatted factor. All five AddEquationToLog calls pass EQuationPriority.Mandatory. The calc ones cite "BCSA-JSCSC p167, p168" and the condition call passes an empty reference.

The trouble is in the vocabulary, not the maths. Across the project the same enum is used with Mandatory, Optional, Normal, Primary and Always, and these overlap in meaning. The work moves every module to a three-step scale of High, Medium and Low. The mapping I follow is Mandatory, Primary and Always to High, Normal to Medium, and Optional to Low. That fits what is happening in the sibling BS5950 equation, where Optional becomes Low, in the IS800 files where Primary and Always become High, and in the EN1993 file where Normal becomes Medium. So in this file every Mandatory becomes High.

I could have kept the old names as aliases of the new ones, but then the confusion stays and new code would keep using the old names. Another route is to rethink each call's priority from its engineering weight. That would make this a behaviour change hidden inside a rename. A strict one-to-one mapping keeps the report the same and makes the change easy to review. If someone later thinks the condition line should rank below the calculation, that is a separate decision. For now all five calls stay on the same level, as they are today.

There are few edge cases, because nothing else changes. The format strings, the argument arrays, the Nomenclature.DisplayName indices 140, 125, 127 and 128, the reference text and the times-factor branching all stay as they are. I need all four calc branches and the condition call to move together. If one is left on Mandatory, the build still works as long as that member exists, and the log quietly becomes mixed. The empty reference on the condition call is not something I should touch here.

Other things need a check. Other calls to AddEquationToLog in this file, and in files I have not opened yet, probably still use the old names and need the same mapping. Whatever reads the priority, probably a report filter or a renderer, must treat High the way it treated Mandatory. That needs a look so the output really does not change. Comments that name priorities also need updating, such as the fin plate summary that mentioned Always. Once no call site uses the old members, they can be removed, and the compiler will then point out anything I missed.

A test should run this equation with an opposite connection and without one, each with and without a times factor, and check that all logged entries carry the High priority. It should also check that the rendered text and references match what was produced before. A broader check that no EQuationPriority value outside High, Medium and Low remains in use would guard the whole consolidation.